Multiplayer sync breaks when a player's device uses a locale with a comma as the decimal separator, such as German. The outgoing realtime messages for transforms and for input are plain comma-separated text. On those devices the float values are written with commas inside them, like "0,50", so the receiver splits a message into the wrong number of fields and misreads positions, rotations, velocities and inputs. These payloads should look the same on every device, whatever the user's regional settings, so players on different locales can race together.

SendTransformUnreliable builds its payload by joining the code, nine position, rotation and velocity floats, three more floats (swI, gI, bI), a bool and an int with commas. Each float is formatted with ToString("F2"). SendInputUnreliable simply concatenates steer, throttle and brake into the string. Both paths use the thread's current culture, so under de-DE a value like 0.5 becomes "0,50" or "0,5". Commas are also the field separator, so every float written with a decimal separator adds an extra field, and whatever parses the message on the other end gets misaligned values. The parsing side probably also needs a check to make sure it reads with the invariant culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float's ToString, keeping "F2" where it already exists, and to call ToString(CultureInfo.InvariantCulture) explicitly in the input message instead of relying on implicit concatenation. I could switch the separator to something else, or set the process culture globally at startup. But a new separator changes the wire format that receivers expect, and a global culture change would affect display formatting elsewhere in the game. Fixing it where the text is built keeps the format identical for en-US users and correct for everyone else. The bool and the int (forward, lcp) are not affected by the decimal separator, so I leave them alone. Other send methods nearby, such as SendPositionUnreliable, still need a look for the same pattern.

For tests, the shared GameTest setup should reset CurrentCulture to invariant, so tests don't depend on the machine's locale. Then one test deliberately switches to de-DE before calling SendInputUnreliable and SendPositionUnreliable. It should check that the recorded sent messages contain dot decimals and the expected number of comma-separated fields, for example "I,0.5,1,0" for the input case.